The January 2018 recompute step in this updater fetches the personnel statement and the compute item through static helpers on DataUpdater, not through the updater itself. It should resolve both through its own lookups, with the same transaction, like the other updater code. Results for January 2018 must stay the same.

Today ComputeIanuarie2018 calls DataUpdater.GetPersonal(1, 2018, dAcessTrans). If that returns a row, it reads the calculation parameters and switches AppSettings.ParametriCalcul to the January 2018 row when one exists. It then takes a compute item from DataUpdater.GetComputeItem and uses that one item for ComputeIncadrariIanuarie2018 first, then for ComputePersoaneIanuarie2018. The static route ties this step to DataUpdater. Anything the updater does itself when it resolves data is bypassed. The sibling updaters already go through this for GetPersoane and GetIncadrariPersonal.

I'll call this.GetPersonal and this.GetComputeItem with the same month, year and dAcessTrans arguments, and leave the rest of the flow alone. The null check on persIanuarie still skips all work when there is no January 2018 statement. I still need to check that the instance methods exist on the updater or its base, with the same signatures and return types, and that they read through the transaction passed in. A test should cover a database that has a January 2018 statement and one that does not. It should confirm the results are unchanged and that employments and persons share one compute item.